The older table layout and the newer table model both need column classes, but today the older layout claims the general column type names. The newer tables need those names for columns with their own styling, without changing how existing tables lay out.

Right now TableLayout2 keeps its columns in a BelleTor.PageElements.TableColumnList. In its span pass it walks the columns with an index from 0 to Count - 1, takes each TableColumn, and resets MaxSpanned to 1 before scanning forward. The newer table pieces are built around TableLayout, not TableLayout2: CellPadding and BorderSide invalidate RowEndUpdate, RowHeightUpdate and CellStyles, and CellStyle merges the cell's, row's, column's and table's settings. That model probably needs a column type of its own, one that carries style rather than span bookkeeping. Adding style members to the shared column class would mix the two concerns, so I would rather give TableLayout2 its own legacy column and list types and leave the plain names free for the new model.

The legacy list's indexer has to return the legacy column, and that column has to keep MaxSpanned so the span logic is unchanged. Any other code that reaches into TableLayout2.columns still needs a look and an update. A test should pin down that tables laid out through TableLayout2 get the same span values and render the same as before.